Instantiate calls across the Unity scripts still carry explicit (GameObject) casts, redundant GetComponent lookups and extra parentheses. Modern Unity's generic Instantiate already returns the prefab's own type, so this noise should go. The cleanup must leave runtime behaviour exactly as it is.

In LocationsScrollList, btnPrefab comes from Resources.Load(...) as GameObject, so it is already typed GameObject. Instantiate on a GameObject argument resolves to the generic overload, which returns GameObject, so the (GameObject) cast does nothing. I drop it and leave the position, rotation, SetParent with worldPositionStays false, and the localScale reset as they are. The loop still reloads the prefab on every pass. Hoisting that load is a separate change, so I'm not mixing it into a style cleanup.

The same cast appears in the sibling scripts, and UIWorld and UIContracts have calls that fetch a component they already hold, so I'm cleaning those up together. UIWorld's popup assignment probably only compiles if locationPopupPrefab is typed UILocationPopup, and that still needs a look. This cleanup has no logic to test. The check is that the project compiles and the list still spawns and parents its buttons.